Sound effects and BGM tracks are played by passing bare integer indices to SoundManager.Instance.PlaySE and PlayBGM throughout the codebase, including MissionCharacterView. A call like PlaySE(20) or PlaySE(25) tells a reader nothing about which sound plays. If the sound list is ever reordered, every call site has to be hunted down by number. The wanted outcome is that every sound call in the mission character view, and in the other UI and mission scripts, refers to its sound by a descriptive name. Behaviour must stay the same, with each call still playing the identical clip.

MissionCharacterView plays several sounds by raw index. It plays 20 when a collision is absorbed while _colliAllowCount is above zero, and 25 at the dash boost. It plays 22 and 23 when the character scales out and back in. The miss path switches on _charaId to choose playSeId: 8 for id 2, 5 for id 5, 4 for id 3, 7 for id 6, and 6 otherwise. Nothing at these sites says what the numbers mean. Other scripts reuse the same numbers, such as 25 in MissionManageController and MypageGoToMissionBtnView, and 15 and 19 across many buttons. So the meaning of each index is spread out and easy to get wrong.

I want one named constant per index, kept in the shared Define class next to other project constants, and every caller switched over. A separate enum would add casts at each call, and the SoundManager signatures take int, so int constants fit better. The names follow the purpose the context makes clear: the barrier effect uses SE_IDX_ITEM_BARRIER, the scale-out and scale-in use SE_IDX_ITEM_WARP_IN and SE_IDX_ITEM_WARP_OUT, and the per-character miss sounds are SE_IDX_MISS_SILVER, MILLION, IGLOO, PSYCHO and NORMAL. The switch over _charaId keeps its case labels as they are, because those are character ids, not sound indices.

The risk is a constant bound to the wrong value, which would quietly change which clip plays. Each constant in Define has to equal exactly the literal it replaces: 20, 25, 22, 23, 8, 5, 4, 7 and 6 in this file, plus the BGM stage indices 2 through 6 and the other SE values used elsewhere. The other scripts must switch at the same time so no bare literal is left. A useful test asserts each Define value against the old number. Playing a mission and checking that every character's miss sound and each item sound is unchanged would confirm nothing moved.